The test shop model only exercises a composition as a collection of orders under a customer, and an aggregation from order to product. This leaves several cases untested: a single-valued composite child, a composite child that has no back-reference to its master, and an aggregation that points at another composite child. Extend the model so the composition and aggregation tests can cover these cases.

Today the shop context holds customers, orders and products. The only composition is `Customer.Orders`, and the only aggregation the tests touch is `Order.Product`. That leaves framework paths with no entity to run on. A composition that holds one object rather than a collection has none. Neither does a composite child with no `[MasterRef]` back to its owner, nor an aggregation that targets an entity owned by someone else's composition.

I'll add an `Address` entity with a `[MasterRef]` to `Customer`, held by a single `[Composition]` property. I'll also add a `Note` entity with only an identity field and no master reference, held by a `[Composition]` collection on the customer. Both need their own `[EntityCollection]` on the context so the engine stores them. `Product` gets an `[Aggregation]` to an `Order` called `LastOrder`. This is an aggregation into a composed child, which lets a test check what happens when that order moves or is deleted.

I'd rather extend the existing model than build a separate one. The helpers already build shops from it. The tests should check that inserting or removing a note works without a master ref, and that deleting a customer cascades to its orders and notes.